The tests that run the logic engine against the real REST service (022) only prove that an action reaches 022's smart-home action endpoint. Two end-to-end paths have no coverage. The first: deleting a device in 022 should disable the engine routines triggered by that device, and only those. The second: a value change that 022 picks up from the bus, as the KNX adapter (014) would put it there, should fire the engine's device value trigger. Both need integration tests, so that a regression in either path shows up outside production.

Today the fixture starts 022 as a separate dotnet process on the configured REST_SERVICE_PORT. It points 022 at the shared migrated test database, `YouviTestDatabase.Name`. It inserts an administrator row, and through a short-lived `using` admin client it registers the logic service's own user. On dispose it deletes both users again. There is no bus, and 022 gets none of the bus ports. That is enough for the one existing fact, which only watches 022's output for a POST to the action endpoint. It is not enough for the two paths I want to cover.

For device removal, the test has to create a switch in 022, point an engine routine at it, delete the switch through 022, and check that the routine is disabled. Devices are deleted only from stored projects, so 022 needs a current project row. I don't want to insert that into the shared database, because other collections use it. So 022 gets its own copy, cloned with `P022.P022Database.Clone` under a name built from the checkout name, and dropped on dispose. This also replaces the user cleanup. The project insert sets `OriginalGalnoToId` to its own id after the insert. I need to check that 022 expects that when it treats the project as current.

For the value path, 022 must be joined to a bus broker. `MessageBusTestHost` gives me one on free ports, and `WithBusPorts(..., keep: true)` should start 022 with those ports. I need to confirm that `keep: true` is the right mode for a process that outlives the call. The test then publishes a `BelriniaTelegramMessage` from a `MessageBusAdapter` as source `KnxAdapter`. It is a GroupValueWrite of 1 to the switch's feedback address. Because the broker and the subscription come up asynchronously, I send the telegram up to 10 times. After each send I poll the routine histories for up to about a second, and the test asserts a `Success` result. A single send could race the subscription setup.

Both tests need the administrator client after construction, so it becomes a fixture property and is disposed with the bus. A shared helper creates the switch through `api/v4/smart-home/device` and calls `Initialize` on the engine's `IYouviRestService` so the engine sees the new device. It stores a `DeviceAnyValueChangedTrigger` through `ITriggersProvider` and builds an action and a routine through the services. Each test uses its own group addresses (3/4/1–2 and 3/4/3–4), so one test's telegrams cannot fire the other's trigger. Device names carry a random suffix.

The removal test also covers an edge case. A second routine uses the same action but an HTTP trigger. It must stay enabled, which pins down that disabling follows the trigger's device and not the shared action. The disabled state is polled for up to about five seconds before the assert, because the notification from 022 arrives asynchronously.

Beyond this file I only need new usings for the bus, the DAL interfaces, the value trigger model and the P018 helpers. No production code should change. I still need to check whether the P018 namespace is needed here or only brings in the bus test host. Nothing else in the file appears to depend on `YouviTestDatabase.EnsureMigrated` having run in this fixture. Cloning probably covers migration, but that needs a look.